The start screen has no working way to continue anonymously or to create an account. Tapping either option should take the user somewhere useful: continuing anonymously should sign them in and reach the station list, and registering should open the registration form.

This page in Galnetro.Views already overrides OnAppearing, but the anonymous and registration buttons have no click handlers. I plan to add two async void handlers. Each wraps its work in try/catch and sends failures to ExceptionHandler.Log, because an exception escaping an async void handler would take the app down. For the anonymous path, I take the login view model from IUserInfoService via SimpleIoc. I push a LoginPage bound to it, then call RegisterAnonymousAsync on that same instance. The login page probably opens the station list once that login completes, so this handler doesn't navigate there itself. For registration, I push a RegistrationPage bound to GetRegistrationViewModel().

Order matters in the anonymous path. ContentPageBase runs InitializeAsync once, when the page first appears with its view model. So I push the page first and register afterwards, rather than registering before navigating. I still need to check that InitializeAsync and RegisterAnonymousAsync don't interfere with each other. Tests should show that each button pushes the right page with its view model bound, that the anonymous call reaches that same view model, and that an exception is logged and does not crash the app.